The code-check classes report results in inconsistent ways. SetCalendar compares its calendar-name check against CheckResult.RuleBefore, and other tools use names like ResultCode.OK or CheckResultCode.Normal. Every check should report success under one shared name, so that callers read alike and cannot compare against the wrong value.

Today SetCalendar validates the CalendarName argument by calling Code_CalendarName.Check, which also writes the trimmed name back into m_CalendarName. Any result other than CheckResult.RuleBefore counts as a rejection and raises EXEArgumentsErrorException. Code_CalendarName is being redefined with its own nested CheckResultCode enum, where OK is 0 and the failures are Empty, Length and Character. It delegates to Code_OwnerCD.CheckCode with a pattern that forbids control characters and a limit of 64. The RuleBefore comparison therefore has to become Code_CalendarName.CheckResultCode.OK, and the comment needs the same update.

I keep the surrounding logic as it is. An empty name still becomes null before any check runs, and any non-OK result still throws. Matching on the enum member rather than a bare 0 keeps the intent plain. Other callers, such as StatsDownload, UCSLogViewer and the calendar arguments base, are being moved to CheckResultCode.OK as well. A test should confirm that a valid name is accepted with blanks trimmed, and that a name containing a control character or longer than 64 characters is rejected.